The embedded web server misbehaves in several places. The byte-sequence search can miss a match that overlaps a failed partial match. Some request paths end up setting an HTTP status of 0. A WebDAV PROPFIND with "Depth: infinity" fails instead of listing the folder's members. The cache headers carry the wrong values: the Expires, ETag and Cache-Control values are swapped. Clients and WebDAV tools need correct, standard responses.

When a match attempt fails part-way, the search helper resumes with Array.IndexOf at i + matched. That skips every start position inside the partial match, so a real occurrence that begins inside it is never found. Restarting at i + 1 is the correct fallback. Once IndexOf has found the candidate first character, the cost stays small. A test should search for a pattern whose prefix repeats inside a failed partial match and check that the right index comes back.

In the request handler, the status is assigned from success even when success is still 0. A status of 0 is not a valid HTTP code, so I only assign it when it is non-zero and otherwise leave the response's existing status alone. PROPFIND parses Depth with Convert.ToInt32, which throws on "infinity". I switch to int.TryParse. If parsing fails and the header is "infinity" (case-insensitive), I treat it as 1 so the members are listed. Any other unparsable value, or a missing header, falls to 0 from TryParse. Tests should cover the three Depth forms and a missing header.

The cache block has its values crossed. Expires receives the quoted etag key, ETag receives the date string, and Cache-Control receives an RFC1123 time. I put expires.ToString("r") into Expires and the quoted etagKeyString into ETag. I also emit lastModifiedDateString as Last-Modified and send "public" for public resources. A test should assert each header value. The token branch's extra Cache-Control still needs a look.